The scatter chart drawer hard-codes its layout and styling: a 10-unit gap under the title, "Segoe UI" at 10 points for axis text, 8 points for target labels, and a pen width of 2 for the data series. These values are repeated across the chart drawers, so changing the look means hunting through every file. The styling should come from one shared place so all charts stay consistent and are easy to adjust.

The scatter drawer subtracts the title height, then shifts the graphics origin down by a literal 10 and reduces the height by the same amount. It builds its axis font as "Segoe UI" at 10f, derives a smaller 8f font from that family for the target lines, and draws each series with a 2-pixel pen. The bar drawer, the base drawer's title and minimum bitmap size, and the gauge drawer carry the same kinds of literals. I'll point all of these at the shared Definitions class, which already holds TARGET_COLOR and COLORS. I'll add named entries there for the border padding, default font, axis and target font sizes, and pen width, so the scatter and bar drawers use the same values.

The translate amount and the height reduction must both use PADDING_BORDER, or the plot area and its offset drift apart. Definitions needs these constants with exactly the old values (10, "Segoe UI", 10f, 8f, 2) so nothing renders differently. A rendering test should check that the scatter output is pixel-identical to the output before the refactor. The sizes that exist in only one drawer, such as 11f and 12f, stay literal for now.